When I type a name into a blank row in the Gantt grid, the result isn't a proper task. It isn't placed under the parent of the rows around it and doesn't get their outline level or a schedule. It should behave like a normally inserted task at that spot. Blank rows should also show empty cells.

Right now `InsertTask` gives only non-blank tasks a name, an outline level, a parent and a one-day span from the project start. It takes the level and parent from the task below the insertion point, or else from the nearest real task above. A blank row gets none of this. When a value is typed in, `SetNull(false)` only clears `m_isnull`, so the row becomes a task with no parent and no level. The grid also renders a blank row's fields through `GetTaskFieldText`, where it should show nothing.

I'll move the placement logic into one method on the file, used by both the insert path and `SetNull`. That keeps new rows and filled-in blank rows from drifting apart. Called from `SetNull`, it gets the position one past the row itself. The reference check has to skip the task being placed and skip other blank rows. If no task qualifies, the task falls back to level 1 under `ProjectTask`. It should keep a name that is already set rather than overwrite it with an empty one. I'm not sure the schedule gets recalculated on this path, and that still needs a look. In the grid cell, a null task returns an empty string. The test inserts a blank row at "Write specification" and checks that the grid shows an empty row. It then types "Draft" and asserts that the new task's parent is "Design" and its outline level is 2.